While the kitchen screen's timing box is open, number keys typed into the boxes also fire the screen's key shortcuts. After Accept or Cancel, the shortcuts must work again even though focus stays on the hidden button. Cancel should also restore the saved times.

The existing Tecla helper calls PantallaCocina_KeyUp on the form directly. That runs the handler whatever KeyPreview says and whichever control holds the focus. So it cannot show whether the form still sees a key once the configuration box turns preview off, or whether Accept and Cancel turn it back on. I need a helper that goes the way a real key goes. It builds a WM_KEYUP message (0x101) for f.ActiveControl's handle and hands it to that control's WndProc through reflection, using the same Privado binding flags the other helpers probably use. The control then passes the key up to the form only when KeyPreview is on.

The test first puts focus on btnAceptar or btnCancelar, then clicks. It sends NumPad1 to the focused control and expects exactly one dialog. Edge case: ActiveControl must not be null, so the test must set the focus first.